A new player who starts the first fights mission lands in the battle tutorial, but it cannot lead the opening steps. Its pointer arrow has no animation to play, and it has no way to reach the unit cards, which it must enable one at a time. The tutorial should point at the weapon to pick and then at the first fighter card, with only that target tappable, so the player is walked through their first fight.

The host builds the battle scene from a list of path:component entries, and some entries carry pipe-separated field bindings, for example the AvaterModel ones that set U_Avaters and eventReciever. The BattleTutorial entry at "BattleScripts/tutorial" has no bindings at all. Any reference it holds to the unit cards or to the arrow's animation is therefore left unset. Its steps that point at a card or play the cursor arrow cannot work, even when the tutorial reaches T1_SelectJanken or T1_SelectCard.

I will bind the fields in the same declarative way the other entries use, so I do not need to add lookup code inside the tutorial. unitCards gets the five card paths from Each(5, C), the same card paths used elsewhere. animArrow gets "BattleScripts/tutorial/gobjPointArrow". The field names must match the component exactly, and that still needs a check. A test should cover the full first-fights flow. The arrow should be active and playing "Common_CursorArrow01". Only the Ran icon and then only the first card should have their colliders enabled. The arrow should clear after the pick, and the tutorial should reach T1_SlashCard.